When I generate a page template into a project (for example the EntityPage template, with the project's own folder as the destination), the page file is written and linked into the layout's navigation, but the project is not rebuilt afterwards. Nothing reports that the build succeeded or failed. Generating into a subfolder of the project behaves differently from generating into the project folder itself. The project folder should count as belonging to the project, so that generation there triggers the usual rebuild and clients get the build notification. There should also be an end-to-end test covering page generation.

After a generate, the server looks up which project owns the destination through `SolutionFacade.ServerOf`. That method keeps only the servers where `path.StartsWith(ProjectPath + DirectorySeparatorChar)`, so it matches paths strictly below a project folder. When `dest` is the project folder itself, the path has no trailing separator and fails that test. `ServerOf` returns null and the rebuild probably never starts. Dropping the separator from the comparison would be wrong, because a sibling folder such as "SampleApp2" would then match "SampleApp". So I append the separator to `path` as well. A path equal to the project folder, or any path under it, then matches, and a sibling whose name merely shares the prefix still does not. The existing `OrderByDescending` on project path length keeps nested projects resolving to the innermost one. I also update the doc comment to say "is or holds the path".

The new test copies the sample, opens its csproj, and connects to `/projectHub`. It listens for `didBuildProject` and also for `didFailToBuildProject`, so that a build failure shows up as an exception instead of a timeout. It posts `/generate` with the EntityPage template and a Customer entity whose `Orders` property has a generic type. It checks four things: the returned `open` path, the exact page text including the HTML-encoded `IEnumerable&lt;Order&gt;`, the new Customers link in `MainLayout.razor` placed after Counter and before `</nav>`, and the csproj path reported by the build event, with a three-minute wait.

The keep-existing-file test currently uses the parent of a copied sample as its destination. It passes `skipBuild`, so it doesn't need a project at all. That parent is probably a shared folder, which makes it a poor place for an isolated first-then-second write. I'll give that test its own fresh temp folder under `radzen-tests` instead.